The multi-file geometry container misbehaves in several places. If opening the data source fails partway, the files that did open stay open, and cleanup can trip over slots that were never filled. SQL queries across the files return a result table whose columns do not match the data, and rows can lose a value. Records that are appended, replaced or marked deleted point to the wrong position in their owning file. Moving to a record does not update the current record index. All of these should work, so that queries return correct rows and record navigation lands on the intended element.

I'll start with opening. When opening the BDMS connection throws, the catch block only wraps the message in a new exception and rethrows. Any files already opened into m_pGisFiles stay open. The simple fix is to call Close() before rethrowing. Close() walks m_pGisFiles and calls Close and Dispose on each entry. After a partial open, some slots are probably still null, so that loop would throw a NullReferenceException inside the error path and hide the real error. I'll make the loop skip null entries. That also makes Close safe to call on a half-built object in general.

Next is the query routine. It builds oDT from oIDR.GetSchemaTable().Clone(). But GetSchemaTable returns a table that describes the columns, with one row per column and metadata fields as its columns. Cloning it gives a table whose columns are the schema attributes, not the query's fields, so the value arrays added later do not line up. I'll build the DataTable directly from the reader instead, adding one column per field with GetName and GetFieldType. The state column is meant to be left out of the returned values, so this build has to happen after iObjIDIndex and iStateIndex are resolved and must skip iStateIndex. That keeps the column count equal to iVueltas, the length of each record array.

The same routine has a loop-bound bug. iVueltas is FieldCount minus one when a state column exists. The copy loop runs j from 0 up to iVueltas and also skips iStateIndex, so it covers one column too few. Unless the state column happens to be last, the final field is dropped and the last slot of aRecordValues stays null. The loop should run over the full FieldCount and still skip the state column. The jj counter then fills exactly iVueltas slots. When there is no state column, iStateIndex is -1, nothing is skipped, and both counts equal FieldCount.

The record containers come next. On append, the container's index is set to m_iRecordCount++, which counts records across all files. SetCurrentFpos, however, passes container.index to OwnerFile.MoveTo, which works on one file. With more than one file these indexes diverge. The appended record is the last one in oGisFile, so its index should be oGisFile.GetRecordCount()-1. m_iRecordCount still has to go up by one, so I'll keep that increment as a separate step. The replace and delete-mark paths already use the owning file's GetRecordCount(), but without the minus one, which points one past the new record. I'll correct both. I'm assuming GetRecordCount includes the record just written by MyAppendElement. That seems likely from how append uses it, but it still needs a look.

SetCurrentFpos moves the owning file but never sets m_iRecordIndex. Any code that reads the current index afterward would see a stale position. I'll assign m_iRecordIndex = index, but only when the container is non-null, so the null path keeps its current behaviour.

Tests should cover several cases. A failed open should release the files that did open and surface the original error message. A query over a table with a state column in a middle position should return every other column, with the right names and types and no null tail. A table without a state column should still work. Appending records across two files and then moving to each by index should land on the right element, and the same should hold after a replace and after a delete-mark. After moving, the current record index should match the requested index.